The Linux startup does not build against the current run-properties type: it assigns the machine architecture from an enum that the `Architecture` property does not use. A Linux collector executable needs this startup to compile and to record x86 or x64 correctly, so that later collectors see the right bitness.

Today `StartupForLinuxOs.RegisterBrileRoProperties` sets `BrileRoProperties.Current.Architecture` from `ArchitectureEnum.x86`/`x64`. The property is typed `SdOs.OsArchitecture`, though, so the assignment does not fit. The Linux file system code compares against `SdOs.OsArchitecture.x64` to decide `_is_64bit_os`. So I take the values from that same enum rather than adding a conversion layer. The `Alvovio.Help.Diag` import then has no use and goes.

The assignment still has to come before `base.RegisterBrileRoProperties()`. Base registration should see the architecture, and it now also gives the run a fresh private temp folder.

I make the class partial. The new collector entry point asks `SdFactory` for an `IStartupForOs` and calls `BackgroundInit`, but `StartupForOs` does not implement that interface. That side of the class probably goes in another part, which still needs a look.

A test should check two things:
- A 32-bit process records x86 and a 64-bit process records x64, even on a 64-bit OS.
- `IFileSystem` is registered as `LinuxFileSystemUtils`.